The distance suffix shown with the display model, probably the one next to measuring-tape readings, does not follow the model's unit system. The native suffix lookup is being handed the model's handle when it expects a unit system value, so the suffix shown is whatever that handle happens to map to. After a unit system is chosen for a model, the suffix should match it, so that users do not read metric distances as imperial or the other way round.

Right now `GetModelDescription`, which despite its name returns the distance dimension suffix, calls `DynDispInterop.SafeGetDistanceDimensionSuffix(ModelId)`. `DefineUnitSystem(int unitSystemFlag)` is a one-line pass-through to `SafeDefineUnitSystem(ModelId, unitSystemFlag)`, and the instance keeps no record of the flag. The suffix function takes one integer, and it is the unit system flag, not a model id. Passing `ModelId` only gives the right text when the id happens to equal the intended flag.

I could ask the native side which unit system the model holds. But nothing in this class reads that back, and the suffix call already takes the flag directly. So I'll keep the last flag given to `DefineUnitSystem` in a private `unitSystem` field, set it before forwarding the call, and pass that field to the suffix lookup. `ModelId` still goes to `SafeDefineUnitSystem` as before. I'm leaving the misleading method name alone, since callers elsewhere probably depend on it.

Edge cases: until `DefineUnitSystem` is called, the field is 0, so the suffix is whatever the native side gives for flag 0. I need to check that this is a sensible default. The field is stored even if `SafeDefineUnitSystem` returns false, so a failed define still changes the suffix; I should decide whether that is acceptable. Setting a new `ModelId` does not reset the field, which is probably right if callers redefine units per model, but I need to check that. A test should call `DefineUnitSystem` with each supported flag and confirm that `GetModelDescription` returns the matching suffix whatever value `ModelId` holds.